The relationship and item-type enums are used under several competing names across the content and analysis code: screaming-case members like ITEMID and DEPENDENCY in one place, Usage, Item and ParentOrPredecessor in others, and WebAppBuilderForArcGis for the Web AppBuilder item type. Each enum should have one consistent set of member names, used the same way everywhere, so the solution builds and readers do not have to work out which spelling means what. Dependency resolution for apps, feature services and web maps must behave exactly as it does now.

This class walks the portal content and builds relationships between items. The dependency switch sends configurable apps, Web AppBuilder apps and story maps to their retrievers. The Web AppBuilder case is keyed on PortalGeniusItemType.WebAppBuilderForArcGis. SetRelationsForFeatureServices finds feature services that hold PortalGeniusRelationshipType.Usage relationships of entity type Item. For each item those point to, it adds a reverse Dependency relationship. The web-map pass looks at Item-typed relationships that have a Url but no ToEntityId. The enum members are being settled on single PascalCase names: WebAppBuilderApp, ItemId, GroupId, FolderId, Reference and Dependency. So these references go stale, and this file probably stops compiling until they match.

The renames are mechanical, but Usage becoming Reference needs care. The graph model's References property is moving from ChildOrSuccessor to Reference, and its Dependencies property from ParentOrPredecessor to Dependency. My reading is that Usage, ChildOrSuccessor and Reference all name the same concept. If the enum kept Usage as a distinct value, switching the feature-service filter to Reference would change which relationships get reversed. I need to confirm in the enum definition that Usage is gone and not just aliased. The same goes for Item becoming ItemId: the configurable-app retriever is moving from Item to ItemId for webmap and id tokens as well, so the filters here must read that same member. Otherwise no feature-service or web-map relationships match and dependencies silently disappear.

Other users still need a look. The analysis checker uses ITEMID, GROUPID, FOLDERID and DEPENDENCY, and also the status names that are becoming ServiceBroken, ReferenceCouldBeMissing and DependencyCouldBeMissing. Any serialized or stored enum values matter too. If they persist by name, a rename changes what is read back, so I should check how the database layer stores them. A test should build a feature service with a Reference/ItemId relationship to an existing item. It should assert that the target gets exactly one Dependency/ItemId relationship pointing back. It should also check that a Web AppBuilder app still reaches RetrieveDependenciesForWebAppBuilderApplication.